Each UI test class carries its own private copies of the same small helpers: reading a private field by reflection, walking every control on a form, and pumping Windows messages until a condition holds. The copies have drifted. Some wait a fixed number of loop passes and others a wall-clock minute. One only looks at non-public fields. One wait just gives up silently when time runs out and never fails. I want all the view and window tests to share one set of these helpers, so waiting, field access and view opening behave the same everywhere and failures are reported the same way.

The main window tests today define their own Field, All and Pump next to window-specific helpers such as OnUi, Item, Click, View, Config, Tabs and Answer. Pump runs up to 1500 passes of Application.DoEvents followed by a 20 ms sleep, then asserts done() once more. Its limit is a count of passes, not a time, so how long it really waits depends on how long each DoEvents call takes. The receive-view test class has an identical Pump. The observation and transmit view tests instead each have a WaitFor that uses a Stopwatch, fails with "timed out" after 60 seconds and sleeps 10 ms per pass. The platform-files test has an inline loop that stops after 60 seconds but never asserts, so it goes on to delete the zip as if the message had appeared.

I am putting these into one static class, Tests.Ui, and each file takes it with using static Tests.Ui. That way call sites stay as bare Field(...), All(...) and WaitFor(...). The other option the code points to is a shared base test class, but these classes already differ in fixtures and lifetimes (some implement Dispose, and the window tests work through a shared win), and inheritance would tie them together for no gain. A static import changes nothing about how xUnit builds them. I keep WaitFor's shape rather than Pump's, because a wall-clock bound of one minute is what the other files already rely on, and its message says plainly that the test timed out, not just that an assertion was false. All call sites of Pump in the window and receive tests become WaitFor. The platform-files loop becomes WaitFor(() => shown.Count > 0), which means it now fails instead of quietly carrying on. That is the point of the change.

Field is where the copies really differ. The window version searches Public | NonPublic | Instance. The transmit, receive and platform-files versions search only NonPublic | Instance. The shared one uses the wider set. Every name that is looked up today resolves under NonPublic, and adding Public cannot hide a private field of the same name, so existing lookups should still return the same fields. All exists in two spellings, new[] { k }.Concat(All(k)) and All(x).Prepend(x). Both give each control before its children, so the shared Prepend form keeps the window tests' ordering.

The observation and transmit setups both build an owner Form with a docked Panel, show it, assert OpenView succeeds and fetch the view with GetTransceiverView. I am moving that into a generic OpenView<T>(name) so each setup shrinks to one guarded line. The transmit setup used an early return when view was set. Writing it as if (view == null) view = ... keeps the same effect, because nothing followed that return.

Some helpers stay local on purpose. Click has different signatures in the window tests (sender plus event args) and the receive tests (event args only), and Answer differs as well, so merging them would mean changing call sites for little benefit. The usings that only the removed helpers needed, such as System.Diagnostics, System.Threading and System.Reflection, can be removed where nothing else still uses them. Platform-files still uses Thread and keeps it. I still need to check each file for remaining reflection or Stopwatch uses before I drop an import.

No new test is needed. The existing view and window tests are the check: they should pass exactly as before. The one intended difference is that a condition that never comes true now fails with "timed out" after about a minute everywhere, including the platform-files case that used to pass silently.